When a scanned SD-card photo's original and its recovered copy are both gone, fetching the full photo already fails cleanly, but requesting its thumbnail is not held to the same standard. It may never finish and leave the caller blocked. The thumbnail request should end promptly and report failure.

The existing test `GetFailsWhenTheOriginalAndItsCopyAreBothGone` removes both files. It then checks that `Get` with a `MemoryConsumer` returns false from `WaitDone`, that the callback reports `SyncResult.Failed`, and that `DownloadLocalType` becomes `DownloadStateType.Failed`. Nothing checks `IPhoto.GetThumbnail` on the same missing media. The thumbnail path probably has its own source lookup, so it needs a look to confirm that it completes with failure instead of waiting on data that never arrives.

I am widening this test rather than adding a new one, because the setup is the same and both calls should fail together. I am renaming it to cover both calls and making it `async Task`. Because the worry is a hang, calling `WaitDone` directly on the test thread could block the run forever. So I run it inside `Task.Run` and await it with `WaitAsync` and a 10-second limit. That turns a hang into a timeout failure. The test then asserts the result is false. I call it after the failed `Get`, with a 40×30 size and null callback arguments.